When a player quits a lost level with a swipe up, the loading screen on the way back to the main menu should show the hint meant for a lost level. Players who just failed need that guidance, and the test should prove the hint really appears.

Today the test cancels the revive popup, confirms the message box, checks that the game-over instruction is active, then swipes up and waits 8 seconds. After the swipe, it only asserts that the main menu scene loaded and that the level status did not change. Nothing covers what the loading screen shows in between, so a missing or wrong hint would go unnoticed. The loading screen probably needs to learn that the trip comes from a lost level and choose the "hint_10" text. That work is in other files and still needs a look.

A plain wait cannot catch a label that is only visible for a moment. So I step the game frame by frame for the same 8 seconds, 8 × 30 steps, and collect every screen line. Then I assert that some line ends with m_hintLabel followed by the localized "hint_10" text, falling back to "Hint". I set the player level to 3 first, because the hint likely depends on level and a fixed value makes the result repeatable. The scene and level-status checks stay unchanged.